The status printout lists the rivals by spelling out seven separate enemy fields on the game manager. The tests repeat that same hard-coded list. Whenever the roster changes, the printout and the tests can drift from the rivals the scene actually builds. The rival list should come from the one place where the rivals are created.

The status output today prints the town object counts and the player's line. It then loops over a literal array of game.enemy1 through game.enemy7 and calls Contestant for each. GameScene already builds its rivals in a loop driven by rivalNames, but it keeps the array in a local variable and discards it. Anything else that wants the rivals has to rebuild the list by hand from the numbered fields. The tests do the same through their own Rivals helper.

I'll keep the array GameScene builds as a public rivals field and iterate scene.rivals in the printout. That way the printout and the rival names come from one place. I'm not adding yet another copy of the list on the game manager. The enemyN fields probably still need to exist for code such as game.enemy3 in tests, so I'll leave them. The tests should drop their helper and read GameScene.Current.rivals. They should still check that every rival is enabled on play, that rivals wander and only one crown shows, and that scores freeze at gameover. The order of the printed rows now follows rivalNames.